When the background auto-update thread reads an update config whose latest version isn't a valid version string (for example "abc"), the exception escapes the thread and takes the whole application down. A bad or temporarily broken config on the server shouldn't crash the user's program. The updater should skip that attempt and try again on its next check, without writing an upgrade status for it. A failure to save the status once the download has finished also shouldn't crash the app. The update thread should simply stop quietly in that case.

Inside the background loop, after the config is fetched, the code loads the previous status with GetUpgradeStatus, stamps CheckDate, and builds Version objects from GetCurrentApplicationVersion() and uc.LatestVersion. It then either saves a "no upgrade" status and returns, or records LastVersion and saves. Nothing guards any of this. new Version("abc") throws, and so can reading or writing the status file. Any of those exceptions leaves the thread unhandled, and that ends the process. The same applies to the last SaveUpgradeStatus call after us.Upgrade is set to true.

I want to wrap the whole status-and-version block in a try and have the catch continue the loop. That way a bad response only costs one cycle. The loop's own flow, probably including whatever wait or log happens at the top of each iteration, then handles the retry. I considered validating the version string with TryParse only. But the status read and save can fail too, so one catch around the block covers every failure here in the same way. The early return when current >= newVersion stays inside the try and behaves exactly as before. Because the Version parse comes before any SaveUpgradeStatus, a bad latest version leaves no status file written for that attempt. At the end of the thread, a failed save after the download just returns. At that point there is nothing left to retry, and crashing helps no one. The catch-all does hide real I/O problems, which I accept for a background updater. The StopFlag check and everything after it stay outside the try.

The test should serve a config whose latest version is "abc" and wait until the thread-start log "开始自动更新线程" appears twice. That proves the loop went round again instead of dying. It should also check that "最新版本 :abc" was logged and that GetUpgradeStatus(sysPath) is still null. To support this, the existing StartAndWaitFor helper needs a count of how many times the last log line must be seen.